The piggy bank's unlock check always uses the first tier's unlock level, whatever tier the player is on. The locked detail view's "unlock at level" text does the same. Both should use the player's current piggy tier, so later tiers unlock and display at the right level.

Right now the init coroutine in PiggyController waits on a condition that compares the player's level against m_dataPiggy[0].levelUnlock. Once the player passes tier 0's level, the action fires and the flag logic runs, even if the current tier needs a higher level. The tier is held in DataController.instance.PiggyProfile.CurrentlevelPiggy, so the fix is to index m_dataPiggy with that value in the wait condition. PiggyDetailView has the same hardcoded [0] in its locked-state text and needs the same index. Otherwise the two would disagree.

The edge case is the index itself. If CurrentlevelPiggy can reach m_dataPiggy.Count, for example after the last tier, the lookup throws. That probably needs a look, or a clamp. A test should set CurrentlevelPiggy to 1 with a level between tier 0's and tier 1's unlock levels, then check that the action doesn't fire and that the label shows tier 1's level.